The DTS transfer in the Rechnungswesen portal checks and takes its per-mandant object lock under the FibuDTSTransfer lock type. That lock type is not the one the download should use. The transfer should lock under the DTS download type so that it coordinates with other holders of that lock.

The lock check calls ObjectLockController.IsLocked with ObjectLockType.FibuDTSTransfer. The acquire path calls Vallalia.ObjectLockController.GetLock with the same type, passing the account name or Environment.UserName as the user. Locks are keyed by mandant and type. Anything else that guards the DTS download under ObjectLockType.VallaliaDTSDownload never sees these locks, and it cannot block them either. I switch both calls to VallaliaDTSDownload. Changing only one would make the check and the acquire disagree, so a transfer could take a lock it never checks for, or check a lock it never takes.

The inactive-lock handling after GetLock stays as it is. Only the type is different. I still need to look at whether FibuDTSTransfer is used for this purpose anywhere else. I also need to look at whether existing lock rows under the old type need cleanup. A test should take a VallaliaDTSDownload lock for a mandant and assert that IsLocked reports it and returns the holder. A second transfer on the same mandant should get an inactive lock.